The per-cost bar chart class is named `CostChart2`. The name says nothing about what it draws, and it reads like a leftover copy of `CostChart`. It should get a name that describes it, a chart of card counts per cost bucket, with every reference, including the test, updated to match.

`CostChart2` holds one list of `CostEntry` per cost from 0 to `cost_size` inclusive, and each entry records how many cards of a colour combination sit at that cost. It is unrelated to `CostChart`, which plots average spirit costs. The "2" suffix hides that difference and makes the two look like versions of one thing. I am renaming it to `CostCountChart`, including its constructor, and leaving its behaviour alone. I prefer this to merging it into `CostChart` or adding a namespace alias, because the two charts do different jobs and an alias would only hide the poor name.

The view's `_CostGraph` field, its construction with `MaxCost`, `BuildCostBuckets`, and `CompareByQuantityDescending` all refer to the class or its nested `CostEntry`, so each of them needs the new qualifier. The test reads private fields by reflection and names the class in the generic type arguments for `_CostGraph` and the `list` buckets. It should keep asserting the same bucket text, for example "2紫1 2緑1 3赤3 4緑2 7白1", which shows the rename changed nothing. Field names used as strings, such as "_CostGraph" and "list", stay the same.